The body-name-line builder's calls that look up the GBalritro_正文标准名称 paragraph no longer match the paragraph lookup's signature. It passes an argument the helper doesn't take, so the project doesn't build. The lookups should compile and behave as before, so repeat runs still detect an existing name line and repair it.

Right now, in two places in this file, WordBridge.FindParagraph is called with the doc, the style name "GBalritro_正文标准名称" and two nulls. The first call checks for an existing name line, where a positive index means nothing new is inserted. The second re-finds bodyNameIdx before BodyNameText is used. The FindParagraph signature these calls are written against apparently takes only one optional argument after the style name now. That fits the wider cleanup of WordBridge seen in the other files, where calls are being pointed at helpers in their current homes. So these calls need to drop the extra null.

I'll pass a single null and keep the style name and the "> 0" checks the same. Doing that, and not adding an overload back, keeps one way to call the lookup. I'll also check that the one remaining null still means "no extra filter" in the new signature, so results don't change. Other callers of FindParagraph probably need the same fix. A test should check that a document already holding the name line returns a positive index and gets no second insert, and that the cover-name sync still finds the line.